The range bar control misbehaves in several small ways. Setting Maximum to the current Minimum, or below it, collapses the range or drags Minimum down with it, and the bar can then no longer be drawn properly. It should keep its existing range instead. When the value grows, the repainted strip stops 2 pixels short of the new bar end, which leaves a sliver unrefreshed. Handlers for the control's Resize and Paint events never run. Every paint also creates brushes and pens that are never released. Please make the bar keep a valid range, repaint fully and behave like a normal control.

The Maximum setter accepts any value. If the value is below min, it moves min down to match and then stores max. A value exactly equal to min is stored as is, which leaves max equal to min and a range of zero. Drawing scales positions by a multiplier that is probably width divided by (max - min), so a zero range breaks every later layout calculation. Dragging min down when the caller only meant to change the top is also surprising, because the minimum can silently become negative.

I want Maximum to mirror the Minimum setter, which probably already ignores values that would close the range. Only a value strictly greater than min is stored. Anything at or below min leaves max unchanged. The clamp of val down to max and the Invalidate call still run either way, and they do no harm when max is unchanged. I considered rejecting bad values with an exception instead. A property set from a designer or from a data binding should not throw over this, and ignoring the value matches the minimum's behaviour. The comment needs rewriting so it describes the new rule rather than the old pull-down.

The partial repaint in the value setter is separate. When the bar grows, updatedRegion.X is set to the old end minus 2 pixels, but the width is only the difference between the new and old ends. The region therefore stops 2 pixels before the new end. Adding those 2 pixels back to the width covers the full strip. The worked example in the comment has to change to match: for 30 going to 60 on a 200 px control the width becomes 62, not 60. The shrinking branch is a separate path, and I'm leaving it alone.

OnResize and OnPaint are overridden without calling their base methods. As a result, subscribers to Resize and Paint get nothing, and any base handling in Control.OnResize is skipped. I'll call base.OnResize after Invalidate, and base.OnPaint at the end of painting so user drawing lands on top of the bar and border.

In the bar drawing routine, each FillRectangle call gets a freshly created SolidBrush, and the highlight line gets a new Pen. None of them is disposed, so every paint leaks GDI objects until finalization catches up. Wrapping each one in a using block is the smallest fix and leaves the drawing order and colours exactly as they are. Caching brushes as fields would also work. It would add invalidation whenever ForeColor, Alpha or a range's BarColor changes, which is not worth it here.

For tests, the existing drawing test renders the bar into a bitmap and checks pixels. After setting Maximum equal to Minimum and redrawing, the pixel that was red before should still be red, because the range and the fill stay as they were. It would also be worth checking that a Maximum below Minimum leaves Minimum unchanged, and that a Paint event handler attached to the control is invoked when it draws. The repaint region and the disposal changes are hard to observe through pixels. For those I'll rely on the corrected comment and on careful reading of the code.